List menus show their items in whatever order they happen to be enumerated, which can look random and makes a particular entry hard to find in a long list. Some menus should be able to list their items alphabetically by name instead, while the others keep their current order.

Right now ListMenu<T0> builds its contents by calling GenericPickerDialog<T0>.Enumerate(argument) and turning the result into a list, so the displayed order is whatever the enumerator yields. Since T0 is constrained to INamedItem, every item already has GetName(), so sorting by name needs no new contract. I'll add a public opt-in field next to PreferText so existing menus keep their enumeration order and callers turn sorting on only where it helps. Changing the default order for every menu could upset menus whose order carries meaning.

The sort belongs right after the list is built and before the empty check and item counting, so everything later in the method sees the ordered list. OrderBy is a stable sort, so items with equal names keep their relative order. It uses the default string comparer, which is probably culture-sensitive. That comparer's handling of null names still needs a look. A test should check that an unsorted menu keeps the enumeration order, a sorted one lists items by name, and an empty source still shows the empty text.